When a configuration is imported into EEPROM and one device has only its explicit connection, the EEPROM tree attaches the next device's IO connection to the wrong device. Each IO connection should appear under the device it belongs to, so users read the bus correctly.

The EEPROM tree is built by adding a root per device and then walking the connection list. Every entry that is not Explicit goes under the next root in turn, tracked by Child_Count. This only works when every node has exactly one IO entry, in the same order as the roots. A device with just Explicit=1 advances no child, so the following device's COS ends up under Device1. I want to key the child by the entry's own node ID instead. That also keeps two IO entries on one node apart. Child_Count then goes away, and the comment describing the old pairing needs rewriting.

To pin this down, I am extending the existing import test. It clears all config, then writes a file where device 1 has only Explicit with zero IO, and device 2 has COS with input 4 and output 2. It imports that to EEPROM and waits for three tree lines. It expects Device1(EPR=2500) with no child, then Device2(EPR=2500) with "COS (Input: 4 Output: 2)" under it.